The CCV payment plugin still has placeholder local names that make the code hard to follow. In the storage loop that rebuilds payment records from stored cheques, the object being filled is called class1. In the payment processor, booleans are called flag, and a field is misspelled as subscribtions. A reader has to trace each use to learn what these names hold. I want them renamed so the names say what the values are. This is a readability clean-up only, and behaviour must stay exactly as it is.

In the storage loop, each cheque becomes a new CcvPaymentClass. It gets its CardServiceResponse request type from OperationType, IsDonation from FiskalNumber (or 0), and Sum from TransactionSum (or 0). The loop then tries to decode Printer1, Printer2, Journal1 and Journal2 from the first stored data row of each related collection. A missing row or bad XML throws, and the catch sets that field to null. The object is then added to result. The variable is called class1 all the way through, which says nothing about what it holds. The processor has the same problem. In CanPaySilently, flag holds the SilentPay value. In FinalWithSave, flag holds the result of UpdateAfterTicketReprint. The CompositeDisposable field is spelled subscribtions.

I'll rename class1 to payment, because it is the payment record built for one cheque. In CanPaySilently the boolean becomes silentPay. In FinalWithSave it becomes justReprintCheck, since it carries whether the reprint update happened. The field becomes subscriptions, which matches the existing comment that already spells it that way. I'm only renaming. I'll leave the try/catch blocks alone: folding the four near-identical blocks into a helper would be nicer, but it would change structure, and this task is about names.

Every use of each renamed identifier has to move with it. In the loop that means the initializer, the four assignments in each try, the four null assignments in each catch, and result.Add. In the processor the field is assigned and added to several times during a reprint, and it is probably disposed further down. I still need to search the file, and the project for anything using reflection or naming the field, so no old spelling is left behind. All of these are locals or a private field, so nothing outside the class should depend on the names, but the compiler will confirm that.

No new test logic is needed. Existing tests should still pass unchanged. If there is coverage for the storage read, it should still show that a cheque with no printer or journal rows gives null fields, that bad XML gives null rather than an exception, and that the request type, donation and sum mappings are unchanged.